The framework scatters bare numeric codes through its logic, such as 1001 for the header record, 1012 for wines, and 3111697 as the key-space maximum. Readers cannot tell what these numbers mean, and they can silently drift from the values they stand for. Every such literal should be expressed through the named definitions the project already has, with no change in behaviour.

In this file, the save path writes the header with ObjectWriter.WriteHeader(1001, ...). The load loop recognises the header record on first load by comparing fs.RecordHeader.Code to 1001. The space-usage property divides KeyGenerator.Current by the literal 3111697. The ObjectType enum already carries these codes, so I cast (ushort)ObjectType.Header wherever 1001 appears. For the percentage I use KeyGenerator.MAX. I need to confirm that MAX equals 3111697 and that ObjectType.Header is 1001. Otherwise the on-disk format and the reported percentage shift, and existing files would stop being read as having a header.

The same cleanup touches other places in the framework. These include the header check in a reader, the collection and Get lookups that use 1010, 1012 and 1029, the table codes in TableIndexManager, and the message code 12. Unclear names like position and bakId get renamed as well. A test should write a cellar, reload it, and check that the header is detected. It should also pin the percentage value for a known key.